The Velnelio, Buglog and Testing job tests each open their own site's SQLite database to read a single value. They use the same read-only connection, the same @p0/@p1 parameter binding and the same ExecuteScalar call, copied into each file with only the path changed. I want that lookup to live in one place that all the test helpers use. That way a fix or tweak to how test databases are opened is made once.

Today the Velnelio helper Db builds the path to velnelio.db under Sites.Root/002_velnelio/site/App_Data. It opens a read-only Mono.Data.Sqlite connection and binds args as @p0, @p1 and so on. It runs ExecuteScalar and then formats the result: null or DBNull becomes null, DateTime becomes "yyyy-MM-dd HH:mm:ss", byte[] becomes Base64, and anything else is converted with the invariant culture. Buglog's and Testing's Scalar helpers repeat the connection part for buglog.db and testing.db. Every site directory follows the same part/site/App_Data/name.db layout, so the only things that differ are the part folder and the database name.

I'll give Sites a static Scalar(part, name, sql, args) that returns the raw scalar. Each per-site helper then becomes a one-line call, and the Mono.Data.Sqlite using can leave each test file. I'm not folding Velnelio's string formatting into the shared helper. Buglog and Testing return the raw object, and their callers probably rely on that, so Db keeps its formatting locally on top of the shared result. The behaviour should stay the same. The existing tests that read the database through Db and Scalar should still pass and confirm that the same value, with the same formatting, comes back.